The color plot crashes with a null reference when it works out stiffener spacing from the UV nodes of a neighbouring panel and the current panel part is missing. In that case the plot should skip the snap check and keep rendering, not throw.

Inside the loop over panelOtherWrapper.UVNodes, each node is kept only if its SnapPanelU or SnapPanelV equals part.ScriptableName. Kept nodes get a distance from the panel start through StiffenerSpacingEditorViewModel.GetDistanceOfUVNodeFromPanelStart, scaled by 1000 to millimetres, and that distance is compared against distBefore and the stiffener position minus Tolerance.Snap1D. When part is null, reading ScriptableName throws and the whole plot fails. How part comes to be null is set further up in the method, and I still need to check that. Probably some stiffeners or panels have no matching part object.

The smallest fix is to check that part is not null inside the same condition. With no part, no node can be snapped onto it, so the node is not counted and distBefore stays unchanged. That matches what an unmatched snap already does. I could move the guard outside the foreach, but the check inside the condition is enough and keeps the edit small. A test should feed in a null part with nodes present, expect no exception, and expect the same result as when no node matches.